When a controller has a class-level Route such as "products" and an action uses HttpGet("{productId}"), the transformation context identifier comes out as "GET:products". It should be "GET:products/{productId}", so that transformers keyed per endpoint match the intended action.

The adapter takes the route template from endpoint?.Metadata.GetMetadata<RouteAttribute>(). For controller actions, the endpoint metadata also carries the controller's RouteAttribute. So the adapter picks up "products", which is only the prefix. The action's AttributeRouteInfo.Template, which holds the combined "products/{productId}", is never reached. Every action under a routed controller that has no RouteAttribute of its own and uses the same HTTP method therefore gets the same identifier.

I will look for a RouteAttribute on actionDescriptor.MethodInfo itself and take the last one with LastOrDefault, which needs System.Reflection for the generic GetCustomAttributes. If the method has none, the lookup falls through to AttributeRouteInfo.Template and then to BuildRouteFromControllerAction. Filtering the endpoint metadata would be fiddly, because a controller attribute and an action attribute look alike there. I also need to correct the comment about template sources. A test should build an endpoint whose metadata includes RouteAttribute("products"), HttpGet("{productId}") and a ControllerActionDescriptor with the combined template, then assert the identifier is "GET:products/{productId}".